The Edit3DTools plugin tools each ask GMRunTime.GetMapControl for the scene control using a different CtrlType value (G3D, G3DMap, GMScene, SceneCtrl, EMC3D and others). These tools should all look up the 3D scene control the same way, through the one control type the runtime now uses for it. The plugin should also build cleanly against the current GeoMap and G3DMappingBase libraries.

Right now this tool fetches its SceneControl with CtrlType.G3D and casts the result with `as`. Its sibling tools pass a mix of other names such as MultiObject, G3DMap, GMScene, SceneControl, EMC3D, SceneCtrl and Ctrl_3D. I am moving every tool to CtrlType.GMW_SCENECTRL so they all fetch the same scene control. If GetMapControl hands back something other than a SceneControl, or nothing, the existing early return on a null control still skips the setup that follows. The same holds for the tools that use a hard cast only when nothing comes back; a result that is not a SceneControl throws at the cast before the null check is reached. I am not renaming the members in place, because one shared value matches what the sibling files are being moved to.

The using block also needs care. EditHistory is now brought in with `using static RalteTec.GeoMap.EditHistory`, which probably means it is a type and not a namespace. Imports this file does not need, such as G3DMapping.Dialogs and the MessageClass alias, can go, but I still need to check that nothing here refers to MessageClass unqualified. A test should confirm that the tool finds a non-null SceneControl and subscribes its handlers.